Across the signing code and the host API, types are written out with fully qualified names such as System.Uri, System.IO.Path, System.Exception and LorveRo.Core.Common.DigitalCertificateInfo, even where the short name works. This clutters the code and makes it uneven. The goal is consistent short type names everywhere, with no change in behaviour.

In this signing file, each of the three places that sets pdfSig.TimeStamping.ServerUrl when urlTimestamp is non-empty builds the value with new System.Uri(urlTimestamp). The file already uses Convert and String unqualified, so the System namespace is probably imported already. That means the qualifier adds nothing, and Uri resolves to the same type. I will write the plain Uri in all three spots. The timestamp URL handling, the PdfSignatureStandard.Timestamp setting and the Base64 return all stay as they are.

The same cleanup runs through the other files: the HttpPost attribute, Encoding, Path, File, Exception, TimeZoneInfo, DigitalCertificateInfo and OfficeSign. Each of those files needs a look to confirm it has the right using directive, and that no local type shares a short name with these types, for example a Path or File member inside LorveRo. The compiler will catch a wrong resolution. No behaviour test is needed beyond a clean build and the existing signing tests still passing. A PDF timestamp sign with a URL should still reach the same server.